Discarding an asset fails when the remarks contain an apostrophe, for example "operator's error". The discard history text should save and show the remarks exactly as typed, apostrophes included, in both places on the page that record a discard.

In both the bulk discard path (htnew) and the single discard path (ht), the "typename" value is built by hand as a quoted text value: it opens with a single quote, joins "Discard date", txtDate.Text, "and Remarks" and txtRemarks.Text, then closes with another single quote. That value is probably placed word for word into the statement that writes the history row. Any apostrophe in the remarks ends the quoted text early, so the statement breaks and the history entry is not written. The fix is to double each single quote in txtRemarks.Text before joining it, which is the standard escape inside a single-quoted value. Changing the shared helper that consumes these hashtables would be broader, and other callers may already pass pre-quoted values, so I keep the fix at these two call sites. varFN.AssetDiscardRemarks still gets the raw text, since it is not put inside quotes here. A test should discard with remarks like "don't" through both paths and check that the history row contains a single apostrophe.